The processor list builds `DetailNewText` with a `htmlType:` argument and `RemoveHtmlCharactersProcessor` with an `onlyHtmlCharacters:` argument. Those parameter names have changed in the processor classes, so this call site no longer compiles. Bring the call site in line with the constructors so the batch-edit model builds again, keeping the same values and behaviour.

The model builds an `IProcessor` array in a fixed order: three `DetailNewText` instances with values 1, 2 and 3 for prepend, append-after and append-to-end of code-type text, then a find-and-replace, then two `RemoveHtmlCharactersProcessor` instances (true for removing code-type text, false for plain text), then `EmptyDetailProcessor`. The arguments are named, so once the constructor parameters are renamed this call site breaks even though the values are still right. The parameters are now called `index` and `isxxx`. `isxxx` is an unclear name, but it is what the constructor takes, so I match it.

I only swap the argument names. The values, the order and the comments stay as they are. Dropping the names and passing positionally would also compile, but the names make the boolean readable. Other call sites of these constructors probably need the same update, and I still need to check for them. A test should confirm the array still holds the same processor types, values and order.